Two front-end components show stale or wrong data. In the category tree, adding a new category through the component's add button and saving it in the modal does not make it show up until the page is reloaded, because the child lists stay as they were. An article's photo gallery lists photos that belong to other articles, when it should list only the photos uploaded under the article being viewed. Both problems mislead editors and visitors. The front tests should show that a new sibling category appears at once and that another article's page lists none of the first article's photos.

Right now DevTree keeps a subitemsCache of child lists for each node. When the component reloads its data after an add, edit or delete, the cache is never cleared. The tree therefore keeps drawing the old children, and a newly saved "Sibling" under Root does not appear. The simplest fix is to override reloadData, clear subitemsCache inside a lock, and then call the base. This catches every case where the base class reloads, including add, edit and delete, so I don't have to hook each event separately. persistDataInPrerender still serializes whatever ends up cached.

In the gallery component, the photo query has no filter at all. The upload already stamps ParentUUID on each GalleryImage, so the fix is a CustomDataFilter that narrows the query to one parent. That parent is either the component's own ParentUUID or, when that is null, the value from moduleManager.GetParentContentUUID. One edge case matters: if the gallery has no ParentConfig and no ParentUUID, it is standalone, and the query must be returned unchanged.

For the tests, the tree test renders as admin and mounts ModalHost. It also calls Example.SiteSetup.CreateTreeViews, because the modal's parent lookup probably depends on the tree view. The admin test uses the same helper now instead of creating the SQLite view inline. The test clicks add, enters "Sibling", saves, and checks the node order Root, Child, Grandchild, Sibling, Other. The gallery test adds a "Beta" article, points the route at it, and checks that its page shows empty-list and does not contain Alpha's photo.